The goalkeeper's decision to come out for a ball is wrong. His arrival time is worked out from the current ball carrier's speed, not his own, so he rushes out or stays home at the wrong moments. His time to the landing point should reflect how fast the keeper himself can move.

Right now keeperTime divides the squared distance in keeperFallPointDir by the squared velocity of currentBaller's Rigidbody. That is the speed of the player who has the ball, not the keeper's speed. So whether the keeper beats the receiver depends on how fast someone else happens to be moving. If the baller stands still, the keeper's time becomes infinite or NaN, and he never comes out. I'll divide by the square of keeper.getMaxVelocity() instead. Using the keeper's current Rigidbody velocity would have the same stationary problem, because a keeper waiting on his line has zero speed even though he can sprint. Max speed also avoids dividing by zero, assuming getMaxVelocity is positive, which I should confirm.

ballTime still uses the receiver's current velocity, so a receiver standing still still gets an infinite time, and I'll update the comment to say so. Both times stay squared, so the comparison between them still works. A test should check that a keeper nearer the landing point comes out even when the baller is standing still.